In the storm-shield button's troop spawning coroutine, the loop variable for each entry in the spawn table is called `nam`. That name hides the fact that each entry is a wave with a troop name and an amount. I want it renamed so the loop reads clearly, with spawning behaviour left exactly as it is.

`SpawnTroops` walks `table`. For each `troop` entry it counts down from `amt` and calls `PhotonNetwork.Instantiate` with the entry's `name` at a random cyclone's position. It sets each spawned object's `enemyNpcBrain.targetPos` to `pyramid`, then waits `waitTime` before the next entry. The variable `nam` looks like a truncated "name", so `nam.name` and `nam.amt` read oddly. Each iteration really is one wave, so I'm calling it `wave`. This is part of a wider cleanup of cryptic local names, alongside `temp`, `loop` and `mv` elsewhere.

I'm only renaming a local inside the method, so nothing outside needs updating. I'm keeping the `troop` type and its fields unchanged. That leaves the serialized `table` data and the Photon prefab names unaffected.

No behaviour changes, including the count-down bounds, the spawn position and the per-wave delay. A test would only need to confirm the same number and kind of networked spawns per wave as before.